The spreadsheet host form is hard to read and maintain because its private fields have meaningless names. The spreadsheet control, tab control, ribbon, timer, formula bar, bar controller, close button, component container and the counters and timestamps used by the refresh timer all look like random strings. Anyone touching close-document, new-tab or timer logic has to trace each one back to its use. I want these fields to carry names that say what they hold, consistent with the designer's usual naming, with no change to how the form behaves.

Right now every private field in this host form has an unclear name such as IQWe5qIntE, Y5gWcVMbAn or kMpeJWOAmy. The logic around them is simple once decoded. IQWe5qIntE is the first spreadsheet control, Y5gWcVMbAn the tab control, ru0eTvFsQE the ribbon used as MenuManager, VTbWVRgqhI and qT2Wj6o1f3 the bar controller and formula bar, and AboWBJOpMA the close button whose Glyph is set to Resources.Close. lmneD5jQBn is the timer enabled on load, and DZqemnWWS1 the component container disposed in Dispose. But each reading costs a lookup, and the comments already have to name gFoeKbBZe3 and WAWeWxKuwb to explain the timer, which makes them harder to follow.

The plan is a pure rename. Designer-owned controls get the standard generated names: spreadsheetControl1, xtraTabControl1, xtraTabPage1, ribbonControl1, spreadsheetBarController1, spreadsheetFormulaBar1, barLargeButtonItem1, timer1 and components. Those are the names the designer would produce, so the form and its designer half stay in step. State fields get names that describe their role. f1GefRPQl2 becomes sourceSpreadsheet, the document the close button acts on. wpteYBLVxm becomes frameHelper, the locally held value that takes precedence over the shared one. Yshehe2pPm becomes currentText, the workbook path set through VODM543430. X46evVuPCF becomes pageIndex, the ever-rising counter used for document names and control names. In the timer, kMpeJWOAmy becomes tickCount, gFoeKbBZe3 becomes elapsedCount, WRme88e5cF and NpheeheFYg become startTime and lastTime, WAWeWxKuwb becomes isLoaded, and toKeiM74GR becomes currentIndex, which backs VODM939771.

I'm not restructuring anything while doing this. Conditions stay exactly as they are: the one-time refresh when tickCount exceeds 10 while elapsedCount is still zero, counting modified documents only on even ticks, and the single load guarded by isLoaded and a non-empty path. CloseCurrentDocument still creates a new document before deciding whether to remove the tab, and still keeps the last tab. Mixing logic changes into a rename would make the review much harder. The comments that mention field names get updated to the new names so they stay accurate.

The declarations of these fields probably live in the designer part of the class, and InitializeComponent wires event handlers there. The declarations, the designer assignments and any handler hookups need the same renames, or the class won't compile. The sibling rich-edit host is getting the same treatment (xtraTabControl, timer, spellChecker), and it also needs a using directive fixed. I should check that nothing else in the project reaches into this form's fields by the old names, probably through reflection or string-based lookups in resources. I also need to check that the resx keys for renamed controls still match, since the designer keys images and texts by control name.

Edge cases are mostly about collisions. A new name must not shadow an existing member or a local; pageIndex and currentIndex in particular must not clash with anything already on the form. The public surface keeps its names (VODM546360, VODM939771, VODM543430, VODM951429, VODM389513), so callers are unaffected.

For verification, the build is the main check. Beyond that, behaviour should be identical. On load the second row of the second column is selected. The path set through VODM543430 is loaded once and its file name is shown as the first tab's title. New workbooks are numbered from the rising counter. Closing the only tab leaves an empty one open. After more than ten ticks the capabilities re-apply exactly once without a licence change. A test pinning the modified-document count through VODM939771 after an edit would catch a mis-wired field.